The band editor's frequency, Q and gain text boxes have no limits or decimal-place settings today, so users can type values outside what a band supports. Each field should accept only 20 Hz–20 kHz for frequency and the EqItem Q and gain ranges, with Q shown to two decimals and gain to one.

Right after SuspendLayout, the editor's initialization wires up cob_Type, cob_SlvQ and the txt_Freq ValueChanged handler. Nothing gives txt_Freq, txt_Q or txt_Gain a MinValue, MaxValue or Places. So the numeric boxes keep whatever defaults they have, and they don't match the band model. EqItem already defines MinQ/MaxQ and MinGainDb/MaxGainDb, so I reuse those constants rather than repeat the numbers here. The frequency bounds are 20 and 20000, matching the 20 Hz–20 kHz axis the chart drags use.

I set the bounds and Places before the event handlers are attached. Any clamping or reformatting those assignments cause then won't fire ValueChanged into the band. Q gets two decimal places and gain one, which is enough resolution for each.

A test should check that out-of-range entries are held at the bounds. It should also check that Q rounds to two places and gain to one. How the text box applies MinValue and Places still needs a look.